When the device sends the set-downstream-options message for a document, the library only passes it through unsuppressed. It never acts on it, so per-document downstream options are never applied. The message should be handled for the document it names, so those options take effect.

In the message switch, WMPAR.SET_DOWNSTREAM_OPTIONS falls through with SORTER_DOCUMENT_INSIDE_POCKET, MAGCARD and COMPRESSED_IMG_FOR_DECISION into a branch that only sets suppress to false. So the library notices the message but does nothing with it. The message data probably carries the document id as an int, in the same way other cases in this switch likely read msgData. I plan to split SET_DOWNSTREAM_OPTIONS into its own case. It reads the int from msgData with Marshal.PtrToStructure, stores it in documentId, and calls a new HandleSetDownstreamOptions with the id cast to uint. It still sets suppress to false, so the message keeps reaching consumers as it does today.

I need to confirm that msgData really points to an int for this message and is never null. I also need to write HandleSetDownstreamOptions and check how it finds the document by id. A test should send this message with a known id, check that the handler runs for that id, and check that the message is still not suppressed.